When a shipment list (spisak pošiljke, document type 4) is deleted from the document overview list, the JCI declaration it refers to keeps its shipment-list flag, both on the declaration and in its documentation record. The JCI then looks as if it still has a list. Deleting from the overview should clear those flags, the same way "Briši SP" does inside the JCI.

Right now ObrisiDokument looks up the document's tables with TabeleDokumenta(VrstaDokumentaID). Inside one transaction it runs a DELETE on each table, keyed by the document number. For a shipment list this removes the SpisakPosiljke rows and nothing more. The JCI named in BrojOriginalDokumenta still has SpisakPosiljke set in Deklaracija and SP set in Dokumentacija. The deletion path knows nothing about the back-reference.

For VrstaDokumentaID 4 I'll add two updates before the delete loop. They set Deklaracija.SpisakPosiljke and Dokumentacija.SP to 0 for any BrojDokumenta matched by a subquery on SpisakPosiljke. They must run first, because the subquery reads rows the loop is about to delete. They go on the same kon/tr, so a failed delete rolls them back too. Doing this in SQL avoids loading the JCI through its user class just to change a flag.

If the list points at no JCI, the subquery matches nothing and nothing changes. Whether "Briši SP" clears exactly these two columns still needs a look. A test should save a JCI flagged with SpisakPosiljke, save a shipment list pointing at it, and delete the list via ObrisiDokument with type 4. It should then check that the reloaded declaration is no longer flagged and that Dokumentacija.SP is 0.